The BaseForms file has using directives that do not compile or are never used. ConfigAccess and DataBindingSourceTools-style helpers are imported as namespaces, but they are probably static classes. Several imports are stale. The header should only import what resolves and is used, so the project builds cleanly.

Right now the file imports IxvoTia.OfficeKit.Memento.ConfigAccess and IxvoTia.Wo5.GUITools.DataTableInBindingSourceTools as if they were namespaces. Two of the other files that change alongside this one switch the same ConfigAccess import to using static. That probably means ConfigAccess and DataTableInBindingSourceTools are classes whose members the form calls without qualification. A plain using directive cannot name a class, so I turn both into using static. I'd rather do that than qualify every call site, because it leaves the body untouched. I also drop GUIBase.Controls, OfficeKit.Windows, Wo5.DBTyping and the now-redundant forms, since nothing in the form seems to need them.

The risk is that one of the dropped namespaces still supplies a type somewhere in the body. Before I settle on the removals I still need to check every identifier against them. Using static can also bring member names into scope that clash with members of the form, so any ambiguity needs a look. The real test is that the project compiles with no CS0246 or CS0138 errors, and that the form behaves the same at runtime.